Dialogs opened through the UI visualizer service always get the currently active window as their owner. Callers cannot choose a specific parent window, so a dialog can attach to the wrong window, or to none if no window is active. Callers need a way to pass the owner explicitly.

Right now ShowDialog(key, viewModel) calls CreateWindow, which builds the window from the exported type and sets its DataContext. It then looks up the owner itself as the first window in Application.Current.Windows with IsActive set, and assigns it as Owner unless it is null or the window itself. When nothing is active, or the active window is not the logical parent, the dialog ends up with no owner or the wrong one. The caller has no way to change this.

I'll add a ShowDialog overload that takes a Window owner and have the old two-argument version forward to it with null. CreateWindow gets an optional owner parameter, so the non-modal caller probably needs no change, and it falls back to the active-window lookup only when the owner is null. The existing guard against self-ownership still applies. The interface needs the same overload, and it needs a System.Windows import for Window. Tests should check that a passed owner is used, and that passing null still picks the active window.